Arrays with three or more dimensions map different subscript tuples to the same storage slot, so writing one element can overwrite another. Every combination of subscripts within the declared bounds needs its own scalar index, with the first subscript still varying fastest.

Right now the loop turns subscripts into a scalar index by taking the first subscript unscaled. It then adds each later subscript multiplied only by the extent of the dimension just before it, which is array.Dimensions[i - 1] + 1. For two dimensions that is correct: DIM A(10, 5) puts A(3, 2) at 3 + 2 * 11 = 25. From the third dimension on it goes wrong. The third subscript should be scaled by the product of the first two extents, but it is scaled only by the second extent, so distinct elements collide. For DIM B(2, 2, 2), B(0, 0, 1) and B(0, 1, 0) both come out as 3.

The fix is a running stride that starts at 1 and is multiplied by each preceding extent before the current subscript is scaled. This keeps the first-subscript-fastest order that the comment describes. I would rather keep this one pass than add a separate loop to compute the products. Results for one and two dimensions stay the same, so existing data layouts and the A(3, 2) example in the comment still hold. The total storage size probably has to equal the product of all extents; that allocation code still needs a look. A test should declare a three-dimensional array, write a distinct value to every element, and read each one back unchanged. It should also check that the last element maps to the product of the extents minus one.